Two progress-tracking problems. In endless mode (stage 99) the times table changes every question, but right and wrong answers are still counted against table 9's saved totals, so one table's counts leak into the others. Also, when clearing a stage unlocks the next one, the "newly opened stage" value announced afterwards does not match the stage that was actually unlocked. Both should match what really happened.

When stageNum is 99, danNum is seeded to 9 and the nigate and tokui counters are loaded for that table. Later, nextQuestion draws a fresh danNum with UnityEngine.Random.Range(1, 10) but leaves nigate and tokui as they were. Those counters are probably incremented and then written back under a key built from the current danNum, so table 9's running count lands in whichever table was drawn. My fix is to reload both counters from PlayerPrefs, using the same selectKiroku plus "_nigateDan"/"_tokuiDan" plus danNum keys, right after the draw. That keeps each table's count separate without restructuring how they are saved. The seed comment also needs updating. A test should start endless mode with a nonzero table 9 tokui count, answer a few questions correctly, and check that each table's total equals its starting value plus the right answers given for it.

Separately, the unlock branch sets the _Stage flag for nextStage but stores openNewStage as selectKiroku + (danNum - 1) * 4. That formula has nothing to do with the stage just opened. Using nextStage directly ties the two together. The stage test should check openNewStage for the exact value, 6, not just that it is positive.